When a chapter is finished, the chapter reward the player actually receives can differ from the one announced. The popup text and the reward type come from the finished chapter's table entry, but the amount granted comes from whatever chapter is currently the last opened one. Players should always get exactly the reward shown for the chapter they completed, both on direct completion and after watching the reward video.

Today AddReward takes no arguments and picks its own table entry. It reads LastOpenedComics() from the LocationsController, treats a negative value as 1, multiplies by ten and indexes _comicRewardDic with that key. In the completion path, the caller has already found its item for lvl and set comicRewardID from item.RewardId, and builds ComicRewartStr from item.RewardNum just after the call. So the type and the displayed amount follow the caller's lvl, while the granted amount follows LastOpenedComics. The existing comment even admits this split. When the two keys differ, the player sees one reward and gets another. The video path already computes lvl as LastOpenedComics() * 10 and then ignores it.

The fix is to let the caller decide which entry is meant. AddReward will take lvl and index the table with it directly, and both call sites pass the lvl they already have. I prefer this to making the completion path also use LastOpenedComics, because the caller knows which chapter was finished. Keeping one source for type, text and amount is the point. One edge case is that the negative-to-1 clamp disappears. The video caller does not clamp, so I need to check whether LastOpenedComics can return a negative value there, since a missing key throws KeyNotFoundException. The doc comment needs rewording to say the key is the chapter's last level. A test should finish a chapter while a different chapter is the last opened one, then check that the granted amount equals the amount in the popup text for that chapter.